In the PowerPoint SmartArt text search, the loop over a node's child nodes uses a misspelled variable name, `chilerenNode`. It makes the code harder to read and search. Rename it to a clear name with no change in behaviour, matching the naming cleanup under way across the FindParse code.

The code walks `node.Nodes` and returns the first SmartArtNode whose `TextFrame2.HasText` is `msoTrue` and whose lowercased text contains the lowercased `find`. The loop variable is called `chilerenNode`. That looks like a typo for "children" or "child", and it trips up anyone grepping for child-node handling. The fix is a rename to `childNode`, since each iteration holds one child. I'm not restructuring the loop or the case-insensitive `Contains` check here. This is purely cosmetic, and it goes alongside similar renames elsewhere, like `slideSaig` to `slide`, `lods` to `borderColor` and `aa` to `textStyles`.

The name is a local foreach variable, so only the three uses inside this loop need updating, and nothing outside the method can depend on it. No behaviour changes, so there are no new edge cases. An existing search test, if there is one, should still find text in a child SmartArt node and return the same node. It should also still return nothing when no child contains the text.